When a batch of deliveries is mailed, a customer with no row in repcl can get the PDF decision and the invoice models of the delivery processed just before it. The customer's mail can then go out with the wrong attachment setting or the wrong document model, and the result depends on the order the deliveries are read in. Each delivery should start from a clean state. The reader of the body file, the SMTP client and the mail message should also be released once each use is done, rather than being left open for the whole batch.

In the loop over nsc, sw_pdf, modelofradirecta and modelofraalbaran are declared outside the loop and are only assigned when the repcl lookup returns rows. The existing comment says so: with no repcl row, all three keep their values from the previous delivery. The later steps that decide whether to attach a PDF and which model to use then act on another customer's settings. The lookup is fine. The cause is that these variables are never reset for each iteration.

My fix is to reset all three at the top of each iteration, next to the per-delivery strings. I could add an else branch to the RecordCount check instead. Resetting at the top is better because it covers every path, including a lookup that errors out before it assigns anything. For the reset values I use false and empty strings, meaning no PDF and no model for a customer without configuration. That differs from the blank-means-on rule, which only applies when a row exists. I should check that an empty model does not break the code further down, and that the rest of the branch still acts on sw_pdf as intended. The stale-value comment becomes wrong, so I cut it back to the part about "n" turning the PDF off.

The StreamReader for the body file, the SmtpClient and the MailMessage are never disposed. Using declarations fit well here. The reader is closed at the end of its try block, even if ReadToEnd throws. The client is disposed when its try block exits, including the path where Convert.ToInt32(puerto) throws, and the message is disposed when that block exits after it has been created. Disposing the MailMessage also releases any attachment handle on the PDF under FoldertosavePDF. Using declarations need C# 8, so the project's language version needs a check.

A test should process two deliveries in order: first a customer whose repcl row enables the PDF with models set, then a customer with no repcl row. It should assert that the second mail has no PDF and no model carried over from the first.